A verse reference can step forward by verse, but there is no built-in way to step by chapter or by book. Navigation code needs to move to the next or previous chapter, crossing into the neighbouring book at a book boundary, and to jump to the next or previous book. At either end of the canon it should report that it cannot move and leave the reference untouched.

Today the reference only offers verse-level stepping, which bumps `VerseNum`. Callers wanting chapter or book navigation would have to do the boundary arithmetic themselves against `LastChapter` and `Canon.LastBook`. I'll add four methods returning bool, mutating `bookNum`, `chapterNum` and `VerseNum` in place. Building a fresh reference from `BBBCCCVVV()` or from a string would sidestep the versification-aware `LastChapter`, so stepping the fields directly is simpler. Any successful move lands on verse 1. The chapter methods fall back to the book methods at a boundary, so book rollover lives in one place. `PreviousChapter` calls `PreviousBook`, which lands on 1:1, then sets `chapterNum` to `LastChapter`. That depends on `LastChapter` being evaluated for the new `bookNum`, which I expect but should confirm.

The important edge case is failure. In the first book's first chapter, or after the last book, the methods must return false without touching anything, including the verse. So a check like `bookNum <= 1` or `bookNum >= Canon.LastBook` has to come before any assignment. A test should cover a walk across MAT 28 into MRK 1 and back, plus the book steps. It should also confirm that GEN 1:4 stays GEN 1:4 after failed backward steps, and that the last canon book's 1:1 stays put after failed forward steps. That last case probably assumes that book has a single chapter.